On a fresh install the raid plays badly. Dragging across the screen with the gun out probably does not turn the view or the hero, because no camera sensitivity is saved yet. Shadow zones also seem to hide the hero only if a ShadowDistance was saved at some point. A first launch should start with usable values: a sensitivity of 5 and a shadow distance of 2 m. The raid tests should check what a real first start does, not rely on values they set by hand.

The shadow-zone test writes ShadowDistance = 1 itself before it attacks. That hides the fact that a real first start never stores one. No test drags in a raid at all. Finger.Drag only moves the device pointer and waits, so it never reaches TouchPanel, and the camera could not turn from it anyway. I will have the first-launch branch in ControlGame, under Room_0 == 0, also write ShadowDistance 2 and SensivityGameCamera 5 next to the starting resources. I will also make Finger.Drag send TouchPanel a press, six even moves over six frames, and then the end-drag and release. Making the whole path real is better than having a test set the saved values itself, because that would hide the same gap again.

In the shadow test I will drop the manual SetFloat. With a 2 m radius, the old exit walk to (-2.4, -1.5) could still count as inside the zone. So the hero walks back out the way he came, to (0, 0, -2.6), and must no longer be hidden there. The new raid test puts a guard east of the start at (2, 0, -3.5), gets the gun out and drags right. By the comment, 561 pixels at sensitivity 5 come to about 93.5°. The test checks the camera yaw, waits until the guard is hit, and then checks that the hero faces that same yaw. The editor pan test's drag deltas probably need new values too, and I still need to check any other tests that drag.